The serial decoder table control stops working after it is unloaded and loaded again, for example when its tab is switched away and back. Font scaling and data-context updates no longer run on later loads. The control should behave the same on every load, not only the first.

Right now OnUnloaded detaches Unloaded, Loaded and DataContextChanged. Once the control is taken out of the visual tree and put back, OnLoaded never runs again. So _previousTableFontSize is not re-seeded from DecoderTable.FontSize, and the DataContextChanged handler stays detached. A re-hosted control then ignores new data contexts. I'd rather keep the Loaded subscription alive for the control's whole life and have OnLoaded re-attach Unloaded and DataContextChanged itself. Each re-attach is preceded by a -= so repeated loads never stack duplicate handlers. OnUnloaded keeps detaching only those two. Where Loaded is first attached, probably the constructor, still needs a check, as does any other early attach of DataContextChanged that the -= now makes harmless.

One edge case: a data-context change that arrives while the control is unloaded is missed. OnLoaded might need to apply the current DataContext, which I should check. A test should load, unload and reload the control, then change the DataContext and the font size. It should confirm each handler fires exactly once.